The cache tree-building code in RootNode, and the host checks in DisplayOptions, use one- and two-letter local names: o, o1, b, st and hs. Each CacheItem is created, checked with IsPackageInfo, added to its CacheNode group and counted toward ObjectCount and TotalSize, but the names make this hard to follow. In the background worker, the item is called o1 only because the delegate parameter already takes o. I want descriptive local names throughout so the code is easier to read and review. Behaviour must stay exactly the same.

RootNode builds CacheNode groups from a key list in two places: a direct loop and a BackgroundWorker DoWork delegate. Both create a CacheItem per key and skip it if IsPackageInfo() is true. Otherwise they add it to the group's Nodes and increase ObjectCount by one and TotalSize by the item's DataAccessor.ObjectSize. The direct loop calls that item o. The delegate calls it o1 because its own parameter is object o, and calls the cast sender b, which it uses for CancellationPending and ReportProgress. Nothing is broken. The names just hide what each value is, and the same concept has two names in the two loops.

I'll rename the CacheItem to item in both places, so the two blocks read the same and can be compared easily, and rename b to worker. I'm keeping the delegate parameter o as it is. It is the standard sender slot in the DoWorkEventHandler signature, and once the inner variable is item, it no longer clashes with anything. I could instead rename the parameter to sender and keep o for the item, but that keeps a meaningless name on the value people actually read. DisplayOptions has the same problem with st and hs for the IStore and IHostCollection. I'll use store and hosts there. That covers the Refresh call, both foreach loops, the hosts.Count > 0 guard, the hosts[0] lookup, and the second block that assigns s_cachedCollection from store.Hosts. The loop variable h and the existing host local stay as they are.

The one thing to watch is scope. The new names must not shadow or collide with anything else in the enclosing methods, especially inside the anonymous delegate, which captures outer locals. It is probably fine, but I'll confirm the project still compiles. I'm also leaving the comments, including the Chinese ones, untouched.

Since this is only a rename, existing tests should pass unchanged. If anything pins the behaviour, it is the group totals. Keys of 100, 200 and 50 bytes should still give ObjectCount 3 and TotalSize 350. An AppId whose keys are all package info should still get a group with count 0 and size 0. Cancelling the worker should still set args.Cancel.